The two "not allowed" information messages (the one for updates and the one for inserts) call ShowMessage with named arguments that no longer match its parameter names, so this code does not compile. These calls need to match ShowMessage's current signature and keep showing the same OK-only information box without a caption.

Both ShowMessage calls pass title, buttons, instanceName and icon as named arguments. ShowMessage's parameters are probably called caption, buttons and messageImage now, and it probably no longer takes instanceName, so these names fail to resolve. Other call sites are going through the same renaming: ShowContentDifferences takes left/leftdate/right/rightdate/nodeName, SetSource takes follow, and CheckConnection no longer gets captionsToReplace. That points to renaming the arguments to fit the method rather than adding aliases to ShowMessage. The calls pass null for the caption, OK for the buttons and MessageBoxIcon.Information for the image, and the translated texts stay as they are. I drop instanceName: null entirely; I should confirm ShowMessage has no required parameter that used to be filled by it.

The comments about when each message appears (no privileged branch ran, or the factory refuses inserts) stay accurate, because the branching does not change. The other ShowMessage callers in this file still need a check for the old names. A build, plus opening both paths to see an information box with OK only, pins this down.